Two behaviours lack test coverage and may be wrong. When an event archive update carries a longer version of a stored record, only the matching record should be replaced, never another that shares the same first field. And when the baseboard cannot be reached, the router should close the client's connection and keep running rather than hang. Tests should pin both down.

The event archive test already covers a reload, a change and an add. It does not cover a batch in which one record is followed by a longer form of itself. The stored record at index 1 also starts with "2", and its second field is "B". If replacement goes by field 0 alone, it probably picks that record by mistake. So I send "2 d p q z" and "2 D p q z w" together in one eventArchiveChanges message. I expect the count to reach 4, record 1 to keep "B", and record 3 to be exactly {"2","D","p","q","z","w"}. Only one more "events Added" should be heard, so the heard list grows by that single entry. Whatever matching rule the archive code uses still needs a look, so the test states only the outcome.

For the router, the current test relays through both boards while they are up. I stop mainBoard, then connect a client to routerMain. With a 5000 ms receive timeout, a read must return 0, which means the router closed the connection instead of leaving it open. No more of the router test runs after this, so it does not also show that the router keeps working.